The weekly report splits a date range into blocks of weeks. When the number of weeks is an exact multiple of seven, such as 7 or 14, it produces one extra, empty block. The report should contain only as many blocks as the weeks actually need.

Right now I take the span between _datStart and _datEnd and turn it into intWeeks, which is dif.Days / 7 plus one. Then I compute intReports as intWeeks / 7 plus one, and the loop builds that many blocks. Because of the integer division, 7 weeks gives 1 + 1 = 2 blocks and 14 weeks gives 3. The last block covers no weeks at all. The "plus one" is meant to round up, but it only rounds up correctly when there is a remainder.

The usual ceiling form fixes this: (intWeeks - 1) / 7 + 1. With it, 1 to 7 weeks give one block, 8 to 14 give two, and 10 weeks still give two, so the comment's example holds. I'll update the comment to show the subtraction. If the end date comes before the start date, intWeeks can drop to 0. C# division truncates toward zero, so (0 - 1) / 7 is 0 and I still get one block. That case probably needs a separate check anyway. Tests should check 7 and 8 weeks, 14 and 15 weeks, and a single week.